Two values may not be reaching the back end. The primary authorization screen's effective-to time and the period on each row of the terms rejection grid need to arrive in what those screens submit. Authorizations and rejections with a wrong or missing time or period are bad data, and nothing currently guards against that.

The suite already drives each screen through the table-driven `Screens` list. It starts a host with `Data(s)`, opens the screen with `OpenFromList`, sets fields with `host.Set`, fires a task and reads back what was submitted with `Sent`. For the primary authorization screen (`Screens[3]`), nothing pins that the `cilboeffectivetotime` field ends up as `hrefftotime` in the `hsg` segment of the first service. For the terms rejection screen (`Screens[7]`), nothing checks that a grid row's period is carried into `hrpteperiod` in the grid's submitted segment for the second service. I suspect one or both mappings are probably wrong or missing in the field-to-service binding, and that still needs a look.

I'd rather add focused tests through the existing helpers than extend the generic loop tests. These are per-screen mappings, and a specific failing assertion names the broken field directly. For the grid, I set a value on an explicit row, not just the form-level field, so the test shows row data is carried per row. A distinct value like "18:00" or "6" makes it clear the user's input flowed through, not a default.